The daily schedule panel (pnlScheduleDaily) still lives in the old Elranor.Attendance namespace. The rest of the attendance screens, including pnlSchedule and the shared panel state, have moved to Ingress.Attendance. Because of this, the panel no longer sits with the partial-class pieces it depends on, and the shared library helpers it calls are not reached reliably. Please bring the panel into the new namespace so the project builds as one unit. Loading a schedule's settings must fill the same boxes, in the same way, as it does today.

The settings loader in pnlScheduleDaily reads one settings row for the current schedule code through lib.clsSQL.Schedule_GetScheduleSettings. It then fills the device combos, writing "Sync All" through lib.clsFuncs.PopulateMultilangual when a capture device code is "0". It fills the late-in and early-out boxes with lib.clsFuncs.ConvertHMToHH when the hour format is Decimal, and the round times with Convert2400ToAMPM when the time format is Hour12. Leave types go through AppLib.lib.clsCommon.ToInt. Any exception goes to lib.clsFuncs.WriteErrorLog. All of this is declared under namespace Elranor.Attendance, and the schedule being shown is referred to as scheduleCode.

The shared state for this panel now lives in a separate partial declaration of pnlScheduleDaily under Ingress.Attendance. That declaration holds the schedule ID as the int field GHXH46JLt5d, whose name is unclear but whose comment says it is the ID of the schedule shown. A partial class only merges when every part is in the same namespace. So this file has to move to Ingress.Attendance, and the lookup has to read GHXH46JLt5d instead of scheduleCode. pnlSchedule made the same move and now reads its key from JK6HB47ypUv.

The file also needs AppLib.IngressLib imported alongside AppLib. Once that import is added, the bare name lib is probably no longer guaranteed to resolve to AppLib's helpers. Another file had the same clash with Language and now writes global::Language. I could use an alias or a global:: prefix instead. I prefer to spell out AppLib.lib on every clsSQL and clsFuncs call: it reads plainly at each call site and leaves no question about which helper is meant.

The two leave-type lines already used a qualified form, AppLib.lib.clsCommon.ToInt. The mechanical rewrite turns them into AppLib.AppLib.lib.clsCommon.ToInt. That only compiles if a nested AppLib namespace or type actually exists under AppLib. I still need to check how it resolves against the library before relying on it, and reconcile it with the AppLib.lib form used everywhere else if it does not.

Nothing else in the loader should change. The conditions stay the same: every "== "0"" test, the "1" tests for the checkboxes, the choice between the HH columns and the plain columns, and the trimming of the last character of MaxOAfterShift before its optional conversion. The catch block keeps the same module name, method text and message. This is purely a relocation and name-resolution change, and the comments describing the loader's behaviour remain accurate. Other callers that construct or reference pnlScheduleDaily through Elranor.Attendance, including its XAML x:Class, will need to follow the namespace. Those still need a look across the project.

A test should check that the panel builds as one class with its shared-state part. Then, given a settings row for a known schedule ID, loading it should produce the same results as before:
- device combos checked with "Sync All" when their codes are "0";
- decimal-hour boxes converted from the HH columns;
- twelve-hour round and differential-OT times converted to AM/PM;
- leave type combos holding the integer values.

A failing settings query should still end in a single error-log write and leave the screen usable.